When saving a final invoice to PDF, the suggested file name embeds the raw full invoice number. Invoice numbers can contain characters that are not allowed in file names, such as slashes, so the suggested name can be invalid. The suggestion should contain only permitted characters.

ZapiszDoPDF reads numerPelny from the invoice row and formats it straight into "mailing_faktura_koncowa_{0}.pdf" for the SavePdfFileDialog. The doc comment says on purpose that restricted characters are kept. A number with separators such as "/" is therefore passed as-is into a file name, and the dialog will probably reject it or read part of it as a path. The same pattern exists in the margin-invoice helper, the RR invoice save and the Wezwanie save, so I'm fixing them together. Each one wraps the number in GlobalHelper.RemoveRestrictedChars, which I take to be the shared sanitiser.

I'm cleaning only the dialog suggestion. numerPelny itself and the export stay unchanged, and the doc comment gets updated to match. A test should pin down that a number containing "/" produces a suggested name with no restricted characters while keeping the prefix and the ".pdf" suffix.